The price-type enumeration currently sits inside the product class, but other modules (billing checks, special-product pricing) need it as a shared Core type. Once it moves there, the workshop grid must still price a chosen product with the Descuento00_100 price type and fill its subtotal.

When a product is picked in the workshop grid, the code calls oProducto.CalcularPrecio with oInventario1, a ref lSuspendido, 0, and the int cast of Core.Producto.TipoPrecio.Descuento00_100. It writes the result to the "precio" cell and copies it into "subtotal". The enum is being made a Core-level type so new code can pass price-type codes without going through Producto. That code includes the billing validations that take an int pCodigoTipoPrecio. After the move, the nested path probably stops resolving, so this reference has to point at Core.TipoPrecio.

I could keep a duplicate nested enum in Producto so old references still compile. But two copies of the same codes would drift apart, and the value is cast to int and may be compared with stored codes elsewhere, so a single definition is better. The move has to keep each member's numeric value the same. Any other place that still uses the nested path needs the same fix, which means searching the solution. A test should check that picking a product gives the Descuento00_100 price in "precio" and that "subtotal" matches it.